The saved suspension preset for drop 4 never comes back. On a new play session the car starts at preset 1 because the saved choice is never read. Each return to the scene also leaves another kept copy of the object. The chosen preset and height should be restored once, from saved data, each time the scene loads.

Right now Start decides whether to restore from the field dropSelected4 itself. The int defaults to zero, so unless someone sets it in the Inspector the restore branch never runs. The saved height and index in PlayerPrefs are ignored and the index becomes 1. Awake also calls DontDestroyOnLoad with no check, so each visit to the scene adds another persistent Drop4. An older copy could then fight the new one over the wheel values. I'll base the decision on PlayerPrefs.GetInt("dropSelected4"), so a missing key means "not chosen" and a saved one triggers the restore.

For the duplicates, I'll have each new instance destroy any earlier Drop4 in Awake, rather than destroying itself. The new one belongs to the freshly loaded scene and restores in its own Start, so its wheel references are probably the live ones. The same fix is needed for the sibling Drop classes. A test should confirm three things:
- a first run, with no key, stays at preset 1;
- a saved preset is restored after a scene reload;
- only one Drop4 exists after repeated reloads.